A UI test that ends a round and then checks that no "exit without saving" prompt appeared is unreliable. Right now it quits as soon as the main screen title shows, before the scorecard has finished loading the round. The test should quit only after the scorecard has settled, so its result reflects the real end-of-round flow.

The step sequence after UpdateScoresAsync taps round options, taps EndRound, waits for the main_screen_title text "Scores and Games", and then sends "quit". The scorecard still runs its loads at that point, and those loads write the round to the phone. Quitting that early means the test can tear down mid-save. Then the assertion that EndRoundActionExitWithoutSaving never appeared proves little, because the flow never reaches a state where a prompt or a save would have finished.

My plan is to add waits before "quit" rather than change the scripted actions. First Until("round_card_total"), so the scorecard is actually showing the round. Then Gone("round_card_busy") and Gone("res_sg_busy"), so both busy indicators have cleared. Waiting on a fixed delay would be flaky. Waiting only for the total would miss loads still running behind it. The existing DoesNotContain assertion stays as it is, and the comment should note that the round waits on the scorecard save.